The generated C# stubs are wrong in several ways. Base types, interfaces, property types and event types come out as bare short names, which can be ambiguous. A method that overrides a base method is written as virtual. An interface implementation is written with extra modifiers. Event add/remove accessors leak out as ordinary methods beside the event. Internal types need checking too. I want the stubs to name base types, interfaces, property types and event types by full name, and to write overrides and interface methods with correct modifiers. Event accessors should appear only inside the event. The tests should lock all of this in.

The type-name code decides whether to use a type's full name with a check on the namespace: it must start with "<" and also end with "<". Ordinary namespaces never satisfy that, so the full-name branch is almost never taken and everything falls back to the short name. The tests reflect this today: they expect "public class Square: Shape, IShape", "Inner: Object" and "protected Int32 Prot". I will invert the intent. The full name is used unless the namespace is wrapped in angle brackets (ending in ">") or the type is a constructed generic. A constructed generic's FullName drags in its arguments' assembly names, so it keeps the short name.

Method modifiers have a related problem. The current code writes "virtual" whenever IsVirtual is set and "sealed" whenever IsFinal is set. That is wrong in two directions. An overriding method reuses its base's vtable slot and should read "override". An interface implementation such as Grow is final and virtual with a new slot, so it gets "sealed virtual" when it should carry neither word. I plan to derive "overrides" from IsVirtual with no NewSlot flag. "sealed" then applies only to a final override, and plain "virtual" only to a non-final method with a new slot. I considered special-casing interface methods by looking up interface maps, but the NewSlot flag already separates the cases without extra reflection.

Events need the same treatment properties already get. The member list is cloned and property accessors are stripped from the copy, but add_Changed and remove_Changed stay and get dumped as methods. I will remove the add, remove and raise methods of each EventInfo from the skip list in the same loop.

The fixture has to exercise these paths. Shape gains a virtual Draw that Square overrides. IShape gains Grow, which Square implements. A new internal class Hidden checks that non-public top-level types are written with "internal" and a full base name. The test then asserts the following: "public override Void Draw()", "public Void Grow()" with no extra modifiers, "internal class Hidden: System.Object", full names on Square's base and interface list, and "System.Int32" and "System.EventHandler" on the property and event. It also asserts that "add_Changed" never appears. Field and parameter types such as "Int32 X" and "TryGet(String key, out Int32 value)" are still expected in short form, so those assertions stay as they are. The console dump test's expected prefix also changes to the full base name.

Alongside this, the tool should close the output file it creates. It should report the exception message on failure instead of swallowing it. FamANDAssem accessibility should print as "private protected" rather than "protected internal". Those changes don't alter anything the fixture asserts, but they are cheap to fix while I'm here.